The Account view model has grown into one long file that mixes unrelated concerns: page state and sign-in flow, login animation flags, navigation hooks, window lifecycle calls, a Build Info block of links and commands, the purchase link, and accent-colour cycling. Some of this, such as the login animation and licence card, is duplicated in the Export view model. I want the account view model reorganised so each concern lives in one clear place and the shared pieces are not duplicated. Bindings, commands and sign-in behaviour must not change, so the Account page and shell keep working.

Today AccountViewModel is a single partial class body. It holds the State property (with change notifications for IsLoggingIn and IsSignedIn), the IsShowingLoggedInMessage flag with its start and cancel helpers, and the four-argument constructor that assigns the three services and LicenseCard, builds the state and subscribes to AccountService.PropertyChanged. It also carries the navigation hooks (OnNavigatedTo refreshes auth state; OnNavigatedFrom cancels a login in progress), pass-through calls such as CancelLogin, EnsureSignedOut and RefreshLicenseForProtectedLaunchAsync, the LogIn command with its CanLogIn guard and the _signingInActive marker, the Build Info labels, links and launch commands, ViewPlansPurchase, OnHostActivatedAsync and CycleAccentColor. The Export view model repeats part of this, including its own login animation helpers and a LicenseCard pass-through.

The need is structural rather than a defect. This body should keep only the dialog-driven part: the state, the handler that rebuilds it, the window lifecycle pass-throughs and the blocked-action and force-close commands. Everything else moves into other parts of the partial class, grouped by concern. Because it is one partial class, generated members such as LogInCommand and IsShowingLoggedInMessage, and the names the XAML binds to, stay the same after the move. I considered separate view model classes per section, which the Build Info block seems to invite, but that would change the page's binding root and is a bigger change than this reorganisation needs.

For construction I plan to put a three-argument constructor (account service, appearance service, licence card) in another part that assigns the shared fields. The four-argument constructor then chains to it with this(...) and only adds what the dialog-driven part needs: it stores _dialogService, which is now declared in this part, builds the initial state through the backing field so no notification fires during construction, and subscribes the state handler. I am renaming that handler to OnAccountServiceStateChanged. That makes clear it rebuilds the whole State, and it leaves the old name free for any other handler the remaining parts may need.

There are edge cases to check. If the three-argument constructor also subscribes to AccountService.PropertyChanged, the state may get rebuilt twice per change, and neither subscription is ever removed, so I need to look at what it wires up. If anything ever calls the three-argument constructor on its own, state stays unset, so it should probably stay private or otherwise restricted to the chain. The NotifyPropertyChangedFor attributes on state still name IsLoggingIn and IsSignedIn, so those properties must exist in another part or the generator output breaks. Leaving the page must still cancel a login, and _signingInActive must still be set before LogInAsync starts so the resulting IsSignedIn change is recognised as coming from this page.

Other code has to move in step. The new ShellNavigator calls OnNavigatedTo and OnNavigatedFrom through INavigationAwarePage, so the moved hooks have to stay public and keep the same behaviour. LicenseCardViewModel now owns OfferUri and RefreshBrushes, so purchase and accent cycling must keep calling them. On the Export side, the sign-in card, animation helpers, IsPreparingWorkspace, NotifyPreparingWorkspaceChanged and ShowActionButton are also leaving that body. Their remaining consumers, such as ShowActionButtonIcon, probably still depend on them, so I need to confirm where they land.

Tests should check that constructing through the four-argument constructor raises no PropertyChanged and yields a state matching the service. They should check that one AccountService property change rebuilds State exactly once, and that LogInCommand's CanExecute follows CanLogIn. Navigation tests should confirm that navigating away through ShellNavigator cancels a login and navigating back refreshes auth state. Finally, CycleAccentColor should raise the licence card's brush notifications.